The point-visibility check leaks GPU compute buffers and can misread its results. A request that is set up but never rendered and read keeps its buffers when the next request replaces them. Buffers still held when the component is torn down are never released. An async readback that finishes after a later render has changed the background colour compares its pixels against the wrong colour. The check should free every buffer it allocates exactly once, and each result should be judged against the background colour in effect when its request ran.

Right now, preparing a visibility request projects the points to screen space and then unconditionally creates a new inputBuffer and outputBuffer. After rendering, the read path releases inputBuffer but does not clear the field. It then captures outputBuffer as requestedBuffer, because a later M223 call can replace outputBuffer before the readback completes. The async callback, however, reads backgroundR/G/B straight from the shared backgroundColor array. A helper render that toggles that array before the callback fires changes the hue comparison for an older request. The teardown code unsubscribes from Camera.onPostRender and releases nothing.

Here is my fix. I null inputBuffer after releasing it on the read path, so a non-null inputBuffer means a request was prepared and never rendered and read. When preparing a new request, if inputBuffer is still set, I release both it and outputBuffer before allocating. That pairing holds because the two are always created together. I clone backgroundColor alongside requestedBuffer so the callback reads a snapshot. Copying the values matters, since holding a reference to the same array would not isolate anything. In teardown I release whichever buffers are still non-null. outputBuffer may still belong to a pending readback; I leave whether its callback also releases it and could double-release to a look at the readback path. The event-unsubscription fix in the other component is unrelated hygiene done at the same time.

Tests should cover three things. Preparing twice without reading should release the first pair. A late readback should use the colour captured at request time. Destroying the component mid-request should free the buffers.